The hand-on-wall IK misbehaves in two ways. The elbow hint drifts: each time a wall hit places a hand, the configured hint offset piles onto the previous hint, so the elbow wanders further from the intended spot the longer the character stays against a wall. Leaving Move for another state should fade the hand weight smoothly with the transition, but the hand drops out almost at once. I want the hint to stay at the configured character-local spot, mirrored in x for the right hand. I also want a smooth fade-out, with the hand still rising from zero the next time the IK states are entered.

Today, when a wall hit is taken, the left hand's hintLocalPosition gets _hintOffset added to it, and the right hand's gets the x-mirrored offset added. Nothing ever puts the hint back first, so every new hit pushes it further along the offset. The field's doc comment calls _hintOffset a shift, and that matches this accumulating use. What we actually want is a fixed elbow hint position in character-local space. So both sites should assign the value, not add to it, and the comment should say it is a position, mirrored in x for the right hand. The scene setup will need a real value for _hintOffset. It is probably zero there today, which is why the drift has gone unnoticed.

The fade problem comes from where the progress reset sits. Inside OnStateIK, when the animator is in a transition to a state that is neither Move nor CrouchIdle, the code multiplies each hand's weight by one minus the transition's normalized time. In that same branch it also zeroes weightNormalize on both hands. That runs on every frame of the transition, so the curve-driven weight probably starts again from nothing each frame. The 0.8-at-halfway-becomes-0.4 fade the comment describes then never really shows, and the hand collapses. The reset only matters once the IK states are actually left. So I'll take it out of the transition branch and put it in a new else branch beside the existing call to OnStateIK. Whenever the IK states aren't being processed, both hands' weightNormalize goes to zero, and the next entry still ramps up from 0. I'll move the comment about rising from 0 to that new spot and trim it out of the transition comment.

The other way to fix the hint would be to reset it before each addition. But that keeps two steps where one assignment is enough, and it still leaves the field's meaning vague. A plain assignment also makes the mirroring obvious: the right hand gets the x-negated offset and nothing else. One edge case is a hit that lands while a transition is already under way. The multiplier still applies there, and progress is only lost after the states have really been left.

The tests should pin down two things. With an offset of (-0.4, 1.1, -0.2), the right elbow's hint should sit exactly at the character's transform of (0.4, 1.1, -0.2), frame after frame. And partway through a crossfade from Move to a state such as ThrowOver, the right hand's IK position weight should equal 0.8 times one minus the transition's normalized time, not zero.